The filter-report tests that drive the lookup dialog (F10 on a filter row) can hang the whole test run. The dialog is modal. If the keys a test sends do not close it, the run waits forever, and nothing says which step went wrong. I want such a test to fail quickly, with the dialog closed and a visible sign that it was left open.

Two checks are also too weak. The Escape case does not verify the rows the lookup showed, and nothing confirms the "show" column is hidden before "show all".

Stray debug helpers that write to a temp file should go. I also want one deliberate dump of each report screen's title, visible tabs and filter keys, so their setup can be compared.

Today `Lookup` starts a 50 ms WinForms timer, presses F10 on the filter row and lets the modal `ReportFilterHelp` loop run. On the first tick where the dialog is visible, the handler stops the timer, joins the grid rows into `Seen` and runs `Act`. That is the only chance it gets. If `Act` sends keys that should close the dialog but do not, for example if Escape from `txtSearch` stops closing it, nothing ever closes it. `ShowDialog` never returns and the test sits there instead of failing.

I want the timer to stay alive after the first action as a watchdog. So I am replacing the `T.Stop()` with a tick counter. Tick one keeps the current behaviour: capture the rows, then call `Act`. After more than 20 ticks with the dialog still open, which is roughly a second at this interval, the handler appends " (left open)" to `Seen` and closes the dialog itself. Control then returns to the test. Any `Assert.Equal` on `Seen` now fails with a readable message, rather than the run hanging.

I prefer this to a wall-clock timeout around the test because the modal loop is on the test thread. An outer timeout could not cleanly get it unstuck, whereas closing the form from inside its own loop does. Once the dialog is gone, later ticks find no visible `ReportFilterHelp` and exit early. I still need to check whether the timer is stopped or disposed after `Press` returns. If it is not, it keeps ticking and could act on a dialog opened by a later lookup in the same test. Ticks only count once the dialog is visible, so slow startup does not use up the budget.

The marker only shows up where the caller looks at `Seen`. The Escape case in the account-sign test currently discards the return value. I will assign it and assert the same row list as the earlier lookup. That checks that the dialog showed the expected rows and that it really closed; a stuck dialog would add the marker and fail. The existing `Assert.Empty` on open `ReportFilterHelp` forms stays as a second guard. In the show/hide test I am adding an assertion that the "show" column is invisible before `mShowAll` is clicked. Otherwise the later `Assert.True` would pass even if the column were always visible.

The `Eq` and `Dump` helpers wrote ad-hoc lines to `/tmp/fr.txt` and were leftover debugging, so they go. I do still want a record of how each report screen is set up. A single explicitly named fact, `ZZDump`, does this: it runs each report code in turn and appends one line per code to that file. Each line holds the form text, a string of 1s and 0s for visible tab pages, the filter grid's row count and its `key` column values. This probably belongs only while the setups are being checked and compared.

Alongside this, the final-reports tests for Gain, Balance and TrialBalance should also pin the left and right header labels together with the form title, not the title alone. For this file, tests should show three things: a lookup whose keys fail to close the dialog ends within about a second with " (left open)" in its result; Escape leaves the acc sign value unchanged; and the "show" column moves from hidden to visible only through show-all.